This file still refers to the domain's preview form model through the old CC.Domain.OutfaceModels namespace. The rest of the code base is moving its domain references over to MelneDor.Domain, so this leftover would break the build, or keep the old name alive, once the rename is done. The per-request preview forms should work exactly as they do today.

In this file, the code that builds per-request preview forms names PreviewFormModel by its fully qualified CC.Domain.OutfaceModels name in four places. Those are the dictionary type the dgv.RunAsync lambda returns, the addRequests local's declared type and its constructor inside it, and the copy built from objPreviewForm for each addRequest in detail.AddRequests. The domain types now live under MelneDor.Domain, and other files are already switching their Resources, SearchModels.Paging, ListModels and OutfaceModels references to that prefix. So the cause is simply a stale namespace.

I'll change only the qualifier and leave the logic alone. Each request still gets a copy of the form with its Request and its RequestDataOutfaces set from the request datas. I could add a using alias instead, but full qualification is what this file and the sibling files already use, and it avoids clashing with any other PreviewFormModel. The dictionary type and the lambda's return type have to change together or the await won't compile. I still need to check the rest of this file for any CC.Domain references outside these hunks. The build is the main check. A light test that the batch path still produces one preview form per add request would confirm nothing shifted.